Two problems show up when importing budget data. First, a row item with no productivity value makes the day recomputation fail on a cast instead of giving zero days. Second, when reading the MMR XML format, an empty VYMERA element (one carrying only attributes) stops the measurement list early, so the remaining entries are dropped. Both should import completely and without errors.

In the day recalculation, `pocet_dnu` is set to 0 only when `object.Equals(dr_r_polozky["produktivita"], 0.0M)` holds. A DBNull productivity does not equal a boxed decimal zero, so it falls into the division branch and fails on the cast. I am adding a `DBNull.Value` check next to the zero comparison so both cases give 0 days. Real values keep the quantity-divided-by-productivity result; for example, 120 with 8 still gives 15.

In `VratVVzXMLMMR`, the loop condition is `Read() && !IsEmptyElement && IsStartElement()`. VYMERA elements hold all their data in attributes, so they are typically written self-closing, and the first one ends the loop. Whitespace nodes are also a concern, since `IsStartElement()` moves to content and may skip past them. I am recording the reader's depth before the loop and reading while the depth stays greater. Inside, I act only on element nodes named VYMERA, which makes whitespace, comments and end tags harmless. I should check that the caller is positioned on the vymera start element when it calls in, and that it expects the reader to be on the closing node afterwards. Tests should cover a productivity of DBNull and of zero, several self-closing VYMERA elements with whitespace between them, and a vymera element with no children.